The carousel's item-changed event only fires during JumpTo, which is exactly when it should stay quiet. Normal Next/Prev tweens and drags never report item changes. Also, the item spawned at the right end after a left move is often the wrong one. Both should be fixed.

The condition before raising OnItemChanged is inverted. It fires only while _ignoredItemChanged is true, and only JumpTo sets that flag. So listeners hear about programmatic jumps, which they are meant to ignore, and never hear about Next, Prev or drag moves, which they care about. Negating the check restores the intended meaning: suppress while the flag is set, otherwise report and pass _isActionFromButton. The existing comment describes the broken behaviour, so I'm rewriting it too.

In the move that spawns a new right-hand button, startIndex is computed from _buttons.Length, using Mathf.Max of the length minus one and 2. That only matches the visible ring when the slot count happens to line up with the number of buttons. The item filling the last slot is really the selected index plus the slots to its right, which is _viewSlots.Length - 1 - _itemOnLeft. The result is taken modulo _buttons.Length, so it wraps even when there are fewer buttons than slots.

Tests should pin down three things: the event fires once per tween or drag step, it stays silent during JumpTo, and the spawned index matches the content of the last slot for several slot and button counts.